The plate and assay model is too thin for what the editor, analysis setup and file code now need. There is no way to tell whether two plates or wells hold the same layout, no way to copy a well or detector independently, and wells carry no display name. Assays have no display, judgement, reference or melt-temperature settings. A plate's wells can be added or removed by accident after construction. An assay's detector, and a detector task's detector, can drift out of step with what they actually belong to. The model should support all of this reliably.

Today `Plate` fills a plain `List<Well>` and nothing stops later code from adding, removing or replacing wells, even though the well count is fixed by `PlateType`. `DetectorTask.Detector` is a settable property that `Well.AddAssayTask` sets once when it creates the task. `Detector.AddAssay` stamps `Detector = this` on each new assay, but an assay added straight to `Detector.Assays` gets no owner. There is no equality check and no cloning on plates, wells, tasks, detectors or assays, so an editor cannot tell whether a layout changed, and it cannot copy wells or detectors without sharing state with the original.

For the wells I want a collection that can be locked. I'll make a small `Collection<T>` subclass that overrides insert, remove, set and clear and throws `InvalidOperationException` when frozen. `Plate` freezes its wells right after creating them. I'll also give each well a `Name` from `GetWellName` at that point. Numbering is column-major, so index 0 is A1 and index `RowCount` is A2, and `GetRowWells` can select with `WellIndex % RowCount`. The freeze flag is `[NonSerialized]`, so a plate read back from a file comes back unfrozen. Loading code probably needs a look to see whether it should re-freeze. Freezing also blocks the setter, so anything that wants to replace a well by index must change the well's fields in place or unfreeze first. I'll reuse the same base for `DyeCollection` and add an overload that adds a whole dye collection.

Switching `WellCollection` and `DyeCollection` away from `List<T>` will break callers that use `List`-only members such as `AddRange`, `Find` or `Sort`. All of those need checking across the project. `Experiment` moves to `DetectorCollection` for its detectors.

To keep detectors consistent, I'll derive `DetectorTask.Detector` from its first assay task instead of storing it. The grouping logic moves into a `DetectorTaskCollection.AddAssayTask`, which `Well` delegates to. It still matches tasks by reference on `assay.Detector`. An empty detector task now reports a null detector, `AssayTaskType.None` and a concentration of 0, so callers must tolerate that. For assays, `Detector.Assays` becomes an owner-aware collection that sets `item.Detector` on insert and set. That lets `AddAssay` drop its explicit assignment, and it means any path that adds an assay to a detector fixes its owner. `IsSameTube` marks multiplex detectors. The new `Assay` fields (`RenderSetting`, `Judgement`, the reference Ct and concentration, print text, and the two temperature-range strings) are plain data. `RenderSetting` is created in the constructor so it is never null by default.

Cloning and comparison come next. `Assay.DeepClone` copies the render setting. It keeps the old `Detector` reference, but `Detector.DeepClone` adds each cloned assay through the new owner-aware collection, which re-points it. `AssayTask.DeepClone` is shallow on purpose, so cloned tasks still refer to the shared assay objects. `Well.DeepClone` rebuilds the task collection. `AreEqual` on plate, well and assay task compares the plate type, well count and order, well index, sample, omit flag, and for each task its type, concentration, assay name, channel, detector name and render setting. Comparing by name rather than by reference lets a plate loaded from a file compare equal to an in-memory one.

Tests should check the following. Add, remove, clear and index-set on a frozen plate's wells each throw. Well names are A1 at index 0 and A2 at index `RowCount`. A deep-cloned well compares equal, and stops comparing equal once its `SampleId` changes. Assays in a cloned detector point to the clone. Two assays with the same detector land in one `DetectorTask`. An empty `DetectorTask` returns its defaults.